On the home screen, the chapter 3_7 tutorial stalls. Step 102 of the princess's talk has no handler, so nothing moves it forward. After the last step, step 104, the tutorial never hands off to chapter 4. Steps 101 and 102 should advance by themselves, with a short pause on 102 as in 3_1. Finishing 3_7 should record chapter 4 as the player's progress and start the next tutorial straight away.

In the home update loop, tutorial_scene_3_7 only auto-advances at step101. Step102 also has no tap handler, so the player is stuck there. I'll treat 102 the same way 3_1 is treated. Entering it resets tutorial_wait to 0 when 101 advances. Then tutorial_wait accumulates Time.deltaTime until it reaches 0.7f, and only then does StepAdd run. Step103 needs its picture, so it is left alone.

At the end of the chapter, the step switch runs Step104Init on step104. It then tears down the tutorial only in the default branch, when the step is past step104. Nothing seems to drive the tutorial past 104. Even if something did, the code never saves the next chapter or starts it.

I'll collapse the teardown into the step104 case itself: Step104Init, SelfDestroy, null out the field, UsrData.tutolialStep(4, 1), then TutorialStart(). TutorialStart presumably reads the saved step and opens the chapter 4 scene. That needs a look to confirm it picks up 4_1 and does not restart 3_7. I also need to check that Step104Init does not rely on the object living past that frame.

A test should pin down three things. The 101→102→103 progression happens without input, with the delay on 102. Reaching step104 leaves the saved tutorial step at 4/1. The 4_1 scene then becomes non-null.